Parallel multiple boundary events do not round-trip through XPDL 2.2. When saved, they get a trigger value that does not match the XPDL 2.2 trigger for parallel events, so the flag can be lost or the output can be unreadable to other tools. The boundary event adapter should write and read the same Parallel trigger that the intermediate catch event adapter uses.

The boundary event adapter runs the shared intermediate-event adapter and then, when `bpmnBoundaryEvent.IsParallelMultiple` is set, overrides `xpdlEventType.Trigger` with `IntermediateEventTrigger.PARALLELMULTIPLE`. On load it compares against the same value to set `IsParallelMultiple = true`. The catch event adapter is moving to `IntermediateEventTrigger.Parallel`, away from `Multiple`. That leaves the boundary adapter on an odd enum member that probably does not match the XPDL 2.2 trigger name. I will switch both the persist and the load comparison to `Parallel`. That keeps the two adapters consistent and keeps the "set after the shared load" ordering, so the flag still is not overwritten.

One thing to check is whether `PARALLELMULTIPLE` is used anywhere else, or whether it should go once nothing references it. Files already saved with the old value may need a look too. A test should take a parallel multiple boundary event through persist and load and assert that the trigger is `Parallel` and that `IsParallelMultiple` comes back true. It should also check that a non-parallel boundary event keeps the trigger the shared adapter chose.